Pressing TX while a text is still sounding should play the new text once, right after the first text and its closing pauses. Today the new text can be cut short or lost. Stop should silence the sound immediately, but the buffer keeps playing. Pressing TX right after Stop should play only the new text from its beginning, not leftover or doubled sound.

When TX is pressed, the send path resets m_RestLength, m_StartLength and m_morsetegnNr before it checks Running. So when text is appended to TegnElementer while playback is active, the running thread's position is reset under it. The appended text also lands after the m_Sluttegn already in the queue, which probably marks where the thread stops, so the new text may never be reached. In Stop, Running is set false before the buffer check. That check reads running, so it is never true, and m_SecondaryBuffer is never stopped. The comment there says the check sees the updated value. After Stop, the old cwTx can still be waiting on its buffer. A quick TX then queues new text that the old thread may wake up and play.

My plan is to reset the counters only on a fresh start, after the early return for Running. I strip m_Sluttegn from TegnElementer before appending, so the appended text joins the queue. In Stop, I stop the buffer and rewind it first, then clear Running. On a fresh start, I Join the old cwTx if it exists, so one thread plays the new text. Tests should check three things. TX during playback gives the first text, then its closing pauses, then the second text. Stop cuts the recorded sound at about the moment Stop is pressed and fires TxEnded. TX right after Stop plays "paris" cleanly.